When I match several titles that have no IMDb id, only one of them comes back: titles found by name and year collapse together during de-duplication. Every distinct title matched this way should stay in the result, while titles sharing an IMDb id of the same kind should still merge into one.

Match gathers merged titles and then calls DistinctBy on (Kind, ImdbId). For titles matched only by name and year, ImdbId is probably null, so every movie in that group gets the same key and all but the first are dropped. I'll add a third key part: the title's Id when ImdbId is null, and null otherwise. That keeps entries without an IMDb id apart and leaves de-duplication by IMDb id unchanged. I'm keeping the existing key rather than replacing it with Id alone, because merging duplicates that share an IMDb id is the point of it. Only a literal null gets the Id part. Whether an empty string can reach this key through Merge still needs a look.

Candidates currently looks up ids with the raw meta.ImdbId. The names fallback, by contrast, already filters with TitleMetadataReader.ImdbId. The ids index is probably keyed by normalised values, so an empty or oddly formatted id either misses or lands on the wrong key. I'll normalise the lookup the same way. The test should show that Alien (1979) and Dune (1984), both with an empty IMDb id, come back as the two separate titles 5 and 6.